Several lobby behaviours are wrong, and the lobby tests currently work around them or check the wrong thing.

- **Push-notice toggle:** in the header menu it only sends its setting after an extra touch. A single touch should be enough.
- **Ability board badge:** the footer's badge stays hidden even when the player has ability points to spend.
- **Stamp window:** closing it clears the "new" mark of a tab the player never looked at. It should clear only the tab it opens on, the normal stamps.
- **Mission list:** it should open on the completed panel, on its first page. Each tab should show only its own panel's rows, each with its reward and description text.

The push-notice test taps the menu open and then the option. It then calls HeaderMenu.OnOperationNoticeTouch, taps the toggle, and calls OnOperationNoticeTouch again before it expects /api_menu/set-push-notice. Its comment admits that the first call stands in for the toggle's own change event when the menu reply sets it. So the first real touch is probably being absorbed by the menu's own initialisation of the toggles, and the test hides that. I want the sequence to be what a player does: open the menu, choose the option, touch IconOperationOn once, and see the request go out. The comment should say that the menu's setting of the toggles is taken by their handlers, which the scene wires.

The footer test only checks that /api_base/footer is requested and that the equipment button changes the scene. It never looks at what the footer reply is supposed to drive. The badge I care about is FooterApi's AbirityBordIconExc. It is hidden in the scene and should become active while points remain, and the fixture player probably has some. It is a private field and is probably an image rather than a label, so the screen dump may not show it. I'll find the live FooterApi instance through the engine host's Behaviours list and read the field by reflection. Then I'll poll activeSelf with Until, because the reply arrives over several frames. The equipment scene-change check goes away from this test, so I still need to see whether another test covers footer navigation. The test also needs System.Linq for Cast and First and System.Reflection for BindingFlags, so I'll confirm the file imports both.

For stamps, the test currently asserts that stamp_new["2"] becomes 0 after closing the input window and /api_stamp/update-new. The window opens on the normal stamps' tab, so only "1" should be cleared. I'll assert "1" goes to 0 and "2" stays at 1. The second assertion is the one that catches a client marking both tabs, or the wrong tab. This relies on the fixture starting with one new stamp on tab 2, which I should confirm in the state it seeds.

The mission test currently expects the not-achieved row "1/7" to appear as soon as the list opens, together with the today-completed "×300". That means both panels' rows are on screen at once. The wanted behaviour is the completed panel first, alone. So I'll wait for the AchievementTodayScroll row with "×300" and check its Details label reads 今日ログインする. I'll also assert that nothing under "NotAchievementScroll/" is present.

After tapping MissionList.OnBtnAchievementScroll, the not-achieved normal rows should appear. Row 1 should show "1/7" and row 3's details should read 2世代目になる. Nothing under "/AchievementScroll/" should remain. The leading slash in that check matters: without it, the string would also match NotAchievementScroll paths, and the assertion would fail for the wrong reason.

Together these tests pin down four things. A single toggle touch sends the setting. The badge becomes active from the footer reply. Closing the stamp window clears only the tab it was opened on. Each mission tab shows only its own rows, with their text filled in. The client-side fixes behind these behaviours live in other files and still need to be made there. This file only makes the tests state what a player should see.